The login screen's "remember me" option saves each user's password to a local XML log file in readable plain text. Anyone who opens that file can read the passwords. Passwords should be saved in a form that cannot be read from the file but still load back correctly for the same Windows user. Log files saved before this change must keep working, so people who already chose "remember me" are not logged out.

Right now `UserLog.WiterXml` writes `UserPassWord` as given, and `ReadUserLog` returns the attribute value unchanged. The round-trip test only checks that the second write for "amy" replaces the first, that "bob" is added, and that a missing path gives an empty list. I'll encrypt the value with the current user's data protection before saving it and decrypt it when reading. An empty password stays empty, so "bob" keeps `""`. For files written before this change, the read side treats any value that fails to base64-decode or unprotect as old plaintext and returns it as is. A real one-way hash won't do here, because the form has to fill the actual password back in.

The test needs to check that no plaintext is left in the file. "one" and "two" are too short to check with `DoesNotContain`, because they could turn up by chance in base64 ciphertext. So I'm switching the test passwords to a distinctive "pass-" prefix and asserting that the prefix never appears in the saved text. Next I overwrite the file with a hand-written plaintext `Info` element and check that it still reads as "pass-old". The login test elsewhere gets a matching check that "123456" does not appear in its log file.